While a path run is waiting mid-level, clicking a side button such as the speed control does not behave properly. It should register exactly one press, stepping the speed down once and then back up on the next press, so players can adjust speed without interrupting the run.

In the PathRunTests scenario, the level loads, Confirm is pressed, a drag starts, and the controller stays Busy until the second drag finishes and shows "= 7". While Controller.Busy is true, input is probably routed to the run and not to the side controls. So a click on the speed button at -2 5 is either ignored or applied more than once, perhaps once per frame or once per queued step. I want the side buttons handled independently of the run's wait state, with one press per click, and I need to check that the click isn't replayed when the run resumes.

The test belongs in the middle of the existing busy scenario rather than in a fresh level, because the busy wait is exactly the state that matters. It should pin down that clicking -2 5 reports "Speed: MEDIUM", one step slower, and clicking -2 3 returns to "Speed: FAST". After that, the run should still finish normally with "= 7" and Busy cleared.